The sequential BLE manager can get stuck busy for good. This happens when it is given a task that has already finished, or a task whose start throws. After that it refuses every later task. Both cases should leave the manager free and able to take new work.

Right now ExecuteTask sets _isLoading, stores _currentTask and attaches itself as listener, and it does all of that before calling task.Start(). This ordering is deliberate, because Start may call OnTaskRequestSend at once, and that request is checked against _currentTask. Completion is what clears the busy state, so the manager depends on the task reporting that it finished. A task that is already finished cannot start again and never reports, so the manager stays busy forever. If Start throws, the exception escapes after the busy state is already set, and nothing clears it.

I'll turn away a task whose IsFinished is true before any state is touched, with a warning, and return false. I'll wrap Start in a try/catch. On failure I log the error and call task.HandleTimeout(), which ends the task as failed the same way a failed send does, so completion runs and the manager goes free. ExecuteTask still returns true in that case, since the task was accepted. The test should show three things. A finished task that is run a second time is rejected. A task whose OnStart throws is accepted. After the throwing task, IsBusy is false.